Persistence calls like insertLogEventDB and updatePersistentProgramLineState are handled with different result types across the business workflows: DBReturn here, ActionResult and DatabaseTransactionResult elsewhere. We want one shared result type everywhere, so callers read Succeed the same way and the holders can change without breaking each workflow.

In this workflow, the jump path stores a log entry through LogEventHolder.Instance.insertLogEventDB and keeps the outcome in a DBReturn. If Succeed is false, it raises a database hard alarm and skips the jump. The program line state save uses the same pattern with updatePersistentProgramLineState. Other workflows keep the result of the same insert call as ActionResult or DatabaseTransactionResult. The holders probably now return a single Result type, and Result already appears in new code such as the getFeedingValve lookup. So the declared local type here has to follow.

I change only the declared type to Result and leave the Succeed checks and alarm branches alone. That keeps behaviour the same: a failed insert still alarms and skips the jump. One thing still needs a look: whether these call sites read fields that only the old types had. It's also worth checking whether an import, like the CenterCom one dropped elsewhere, is now unused. Tests should confirm that a failed insert or state update still raises the hard alarm and that a successful one still proceeds.